When a user picks an appeal procedure from the list, the form fills in the number, code and observations. It leaves the "appeal approved" checkbox on the DG tab and the "annulled" checkbox on the DIN tab as they were. Those boxes keep whatever state the user last left them in. If the user saves without noticing, the record can be stored with the wrong approval or annulment status. The checkboxes should show the selected record's stored values.

Today the DG row-selection handler copies sObservacionesDG into txtObservDGdg, sIdTramApelac into lblTramiteDG and sNumeroTramite into labelTram10. It never touches chkDesApelDG. The save path reads chkDesApelDG.Checked to decide whether the appeal is stored as approved. The comment there even admits the box holds stale state, so saving after switching rows can silently flip a record's approval. The DIN side has the same issue: when chkbActualizarDIN is checked, only txtTramRegDIN is filled and ckbAnulApeDIN is left alone.

I set chkDesApelDG from sTramiteApel2.bApelacion and ckbAnulApeDIN from sTramiteApel.bAnulado at the point of selection. I compare with == true so that a null value, if these are nullable bools, reads as unchecked instead of throwing. The DIN assignment stays inside the chkbActualizarDIN branch, where the other DIN field is filled. The user can still change the box before saving. The comment in the save handler has to be rewritten to describe this. A test should select a row whose flag is true after leaving the box unchecked, and the reverse, then save without touching the box and confirm the stored flag is unchanged.